When an object has no rn, it is taken from the last segment of its dn, both when writing XML and when reading an empty rn attribute. If the last segment holds a slash inside square brackets, as in "a/b/cmp-[x/y]", the wrong rn comes out ("y]"). Slashes inside brackets should not count as segment separators.

Today both places, the rn attribute written when option is WriteXmlOption.All and the "rn" case in the reader, strip the dn with the greedy pattern "^.*/". That removes everything up to the last slash anywhere, even one inside a bracketed name, so "a/b/cmp-[x/y]" gives "y]" where "cmp-[x/y]" is expected. A simple split or LastIndexOf('/') has the same flaw. What I need is the last slash that sits outside brackets. I'll use a .NET balancing-group pattern: the prefix may hold non-bracket characters, or an opening bracket that pushes a capture, or a closing bracket that pops one. A conditional then fails the match if any opening bracket is still unclosed, and the prefix must end in a slash. Being greedy with backtracking, it eats the longest balanced prefix.

Edge cases: nested brackets balance correctly. A dn with no slash at bracket depth zero finds no match, so rn equals the whole dn. A stray closing bracket cannot pop an empty stack, so no prefix can extend past it. The same expression must go in both places so reading and writing agree. Tests should cover "a/b/c", "a/b/cmp-[x/y]", nested brackets with slashes, and a dn with no top-level slash.